In the daily bonus panel, and in the other rewarded-video panels, the video button can stay disabled after an ad result comes in. Any result, rewarded or not, should leave the button usable again at once. Repeated taps should never make one ad result get handled more than once.

When the video ad starts, the panel disables videoButton, schedules OpenVideoButton after 2 seconds as a fallback, and subscribes OnVideoDismiss to eventVideoAdResult. OnVideoDismiss cancels that pending invoke and unsubscribes. If the result arrives before the 2 seconds pass, the cancel kills the only thing that would re-enable the button, so it stays stuck. A failed or skipped ad then leaves no way to retry. Also, if the start path runs twice before a result, the handler is added twice and one result gets handled twice.

I keep the cancel and call OpenVideoButton directly in OnVideoDismiss, which is simpler than removing the cancel and waiting out the timer. Before subscribing I unsubscribe first, so += never stacks; removing a handler that isn't there is harmless. The same pattern needs applying across the sibling ad panels. A test should check that the button is interactable right after a result of either kind, and that two starts followed by one result run the handler once.